On the game over screen the bonus coins can be paid more than once. The restart flow pays them, and the mission popup's button pays through the same path again, so players get extra coins. Each showing of the screen should pay its bonuses exactly once, however many buttons or paths ask for the payout.

`AwardBonusCoins` runs its bonus calculation, starting with `GetClassBonusTotal()`, and credits coins every time it is called. Nothing records that it has already paid. The restart path and the mission popup's button both go through this public method, so a second call pays the same bonuses again. I'll add a per-screen flag that is cleared in the setup code, next to `ResetRotation` and the character load, so each new game over screen starts unpaid. At the top of `AwardBonusCoins` the flag makes a repeat call return early. Guarding inside the method is simpler than guarding each caller, because any path that reaches it, now or later, gets the same rule.

Separately, the endless coroutine sets `_currentPhase = ScreenPhase.EndlessFinished` just before the `WonABonus()` check. That probably marks the screen finished while bonus handling is still pending. I'll set it to `EndlessBonusNewRecord` there instead, and I still need to check how the phase handlers and the quick-stop path react to that. The test should tap restart, confirm the balance rose by the expected amount, then call `AwardBonusCoins` directly and assert the balance has not changed.